Opening PDFs from the Explorer context menu does not behave like dropping them onto the window. No row appears for each file, so results such as per-page images have no row to sit under. The "split" menu entry does not run the same split the Split tab runs. Files the action cannot handle are not reported to the user. Launching with a menu action should give exactly what a user gets by dropping the files and pressing that action's tab: rows, results under them, and the usual messages. Launching with no action should still optimize.

Today LoadDocument maps the menu's switch to an option name: createimage becomes image, ocr becomes convertfrompdf, and anything else passes through unchanged. It then calls UploadFile once per path with a null parent row, and passes a null option list when there is no switch. So nothing puts a row into ddFiles before the work starts. The image action writes its pages as inner files of a row, and here there is no row to hold them. The tab path in RunSelectedRows behaves differently. It filters with IsProcessAllowable, sends Split and SplitByBarcode through RunActions with the row as parent, sends everything else through UploadFile with the row, and then calls raiseMessages and clears inValidFiles. The menu path skips all of that, and "split" is passed on as a lowercase name that RunSelectedRows' Split check never matches.

The cause is that the menu path is a separate, thinner route instead of the tab route. I will take the body of RunSelectedRows' loop, together with the raiseMessages and inValidFiles.Clear calls, out into a private RunRows(rows, action) method. RunSelectedRows keeps its empty-selection check and its exception logging and calls RunRows. LoadDocument first makes a PdfFile for each path, the way a drop would, with the current job id, a fresh DocumentId, the full path, the file name and an empty status. It adds each one through UpdateData, then picks those rows back out of ddFiles by their ids and hands them to RunRows. I could have added a parent-row argument to the existing UploadFile call. That would still skip the split routing, the allowability filter and the refusal messages, so sharing one route is the better fix.

The name mapping gains split → Split so that RunRows reaches RunActions. An empty switch now maps explicitly to "optimize", because IsProcessAllowable and UploadFile both receive a real action name and can no longer get null. The doc comment says UploadFile's default is optimize, so behaviour with no switch should stay the same, but I want to confirm that in UploadFile. currentTab still falls back to ribbonTabDummy, and that matters more now because RunRows colours currentTab DarkRed.

One thing to check is that UpdateData, called with true and null, really appends the PdfFile instance with the same DocumentId to ddFiles. If it copies or merges rows, the lookup by id could come back empty and nothing would run. Duplicate paths get separate ids, so each one gets its own row. Files that IsProcessAllowable refuses now keep their row and are reported through raiseMessages, just as they are from the tabs.

The Explorer test should launch with createimage on a three-page PDF. It should wait for ddFiles to hold a single row named explorer.pdf with three inner files, all Finished. Each inner file should be a .png under the temp ValbeTra folder and should exist on disk. That pins down the mapping, the row creation and the parenting of results together.